The Relative Minimum Stop class does not build against the current shared stops library. It refers to price units, entry-calculation options, parameter types, line styles, the symbol-type check, the fixed-stop exit code and the plotting helper module by names that do not match what the library uses. The class has to compile and use the library's own names. It must behave exactly as before: same summaries, cushion arithmetic, entry-value overrides, exit bar and exit code, and plotted lines. Until then the stop is unusable in any build that includes it.

The class leans on the shared library almost everywhere. Summary switches on mnUnit over four price units. The constructor passes a price unit and an entry-calculation option to InitializeStop, builds a two-entry line style array, and types its three parameters. CalculateExit, GetPlotInfo and the cushion back-solver each repeat the same Select Case over mnEntryCalcOption. GetStop turns the cushion into a price distance by unit. All of these use short member names: enuPriceUnit.ATR, Percent, PIP and Value; enuEntryCalcOptions.Price, OpenPrice, PrevClosePrice and PrevExtremePrice; enuParamType.Integer and Price; enuLineStyle.Solid and Dotted; enuSymbolType.Forex; enuStops.m_csFixedStop. Plotting goes through modStopsUtils. The other stops and systems are moving to the library's prefixed forms, such as enuPriceUnitATR, enuEntry, enuParamTypeFloat, enuLineStyleSolid and enuStopMovAvgXOver, so this file is probably just out of step with them.

The cause is naming only, not logic, so I will rename every reference in place and leave all expressions alone. I could add aliases on the library side or put Imports aliases at the top of this file so the old spellings keep resolving. That would leave two vocabularies for the same values, and the sibling stops are clearly standardizing on the prefixed names. Renaming here keeps the project consistent and lets the compiler catch any name I miss.

Most mappings are direct, but a few need care. enuPriceUnit.Value is the unit Summary describes as "points," so it becomes enuPriceUnitPoints. The cushion's parameter type, Price, is a fractional amount, so it becomes enuParamTypeFloat, the same choice the Ichimoku stop makes for its cushion. Dotted becomes enuLineStyleDot. For the entry options, Price becomes enuEntry, where the caller's value is kept. OpenPrice becomes enuOpen, which reads Open at lEntryRec. PrevClosePrice becomes enuClose, which reads Close at lEntryRec - 1. PrevExtremePrice becomes enuHighLow, which reads the prior bar's Low for longs and High for shorts. The bar offsets stay exactly as written. The exit code becomes enuStopFixedLoss in both the long and short scans. PlotPriceMultiLine and the three PlotLine calls move to modStops with the same arguments. I still need to check that modStops exposes both helpers with these signatures.

The edge-case behaviour has to survive the rename. The ATR guard still exits early when ATR Periods is 0 or less under the ATR unit. GetStop still falls back to 1 percent of the entry value when ATR is out of range or not above zero, so an entry of 50 gives a cushion of 0.5. The PIP branch still needs a Forex symbol, and any other symbol falls through to points. The percent back-solve still divides by fEntryValue unguarded, and I am not touching that. One thing needs a look: if stop settings are saved as enum integers anywhere, I must confirm the new members carry the same underlying values as the old ones. Otherwise saved stops could reload with a different unit or entry option.

Beyond this file, I should search the project for the other old spellings. The Ichimoku, RTM7 and fulcrum classes are already moving. Any other stop still using the short names or modStopsUtils will probably fail the same way.

Tests should pin down the Summary text for each of the four units. They should check GetStop's cushion in each unit, for example an entry of 200 with a cushion of 1.5 in percent giving 3, plus the ATR fallback. Each entry option should read the right bar and field for both directions. An exit should report enuStopFixedLoss on the first bar that touches the level, long and short. The plot should still draw horizontal stretches on style 0 and vertical steps on style 1.